Looking up an old client file under the old-clients data folder fails on Linux under Mono. The year folder and file name are joined with a hard-coded Windows backslash, so the built path never matches a real file there. The lookup should find name.gYY in the current-year folder, then the last-year folder, on both Windows and Linux.

Right now filePath3 and filePath4 are built by Path.Combine-ing the OldClients path with the year. That result is then put through string.Format with a literal "\\" before clientFileName and ".g" plus the two-digit year suffix. On Windows this works. On Linux the backslash is an ordinary file-name character, so File.Exists never finds the file, and the method skips both the current-year and last-year candidates. The fix is to let Path.Combine join all three parts: the base path, the year, and clientFileName. The format string then only appends ".g{1}" with Substring(2, 2) of the year.

I could use Path.DirectorySeparatorChar in the format string instead. But Path.Combine is already used here, and it also handles a base path that ends with a separator. The other backslash literals in this project still need a look; the converter's Program Files detection is being adjusted for Mono in the same pass. A test should show that a file at OldClients/year/name.gYY is found for the current year first and the last year second, with the platform separator.